In CommandManager, the local variable that holds the message box's dfControl is called threadMsgBox, which misdescribes it since nothing here involves threads. It should have a name that says what it holds. This is part of a wider cleanup of misleading and misspelled identifiers, so the code reads correctly.

The popup routine fetches the dfControl from msgBox and stores it in a local named threadMsgBox. It then builds a Size tween that starts at 0.3 of the control's current size and ends at its full size, uses EaseOutBack over 0.3 seconds, calls vTweenScale_TweenCompleted on completion, and plays. The name "thread" is unclear here and suggests concurrency that does not exist. I am renaming the local to msgBoxControl, which pairs it with msgBox and says it is that object's control. The same kind of renaming is happening elsewhere, for example sineNum to cornerIndex and Forcus to Focus.

The variable is local, so the rename has no effect outside this method. No serialized field or public name changes, and Unity inspector data is not involved. All five references in the tween chain have to change together, otherwise it will not compile. The tween's start value, end value, easing, duration and callback stay exactly the same. A test would only need to confirm that the popup still grows from 30% to full size and that the completion handler still fires.